Two problems with the project name field. After a restart, a fresh project keeps the old name whenever a saved project exists at the last recorded location, instead of showing "New Project". After Save as under a new name, the field still shows the old name, so it no longer matches the file the project is saved to.

In the Init path of ProjectUI, the name is reset to "New Project" only when no file exists at LastProjectPath plus LastProjectName plus ProjectFileExtension. So after saving once and restarting, the fresh project keeps the previously loaded name, and that is misleading. The condition does not add anything, because a fresh start is always a new project. I will make the reset happen every time: set _projectData.ProjectName and call SetTextWithoutNotify on _inputFieldProjectName.

In the save method, Save as can change _projectData.ProjectName, but the name field is never refreshed. Just before the file path is built, I will call OnProjectChanged(this, EventArgs.Empty) so the field follows the name the project is actually saved under. I should check that OnProjectChanged has no side effects that would be wrong at that point.

The tests need to cover two things. First, after a restart with an existing "New Project.vvb", the field reads "New Project". Second, after Save as with the name "Show copy", the main field shows "Show copy", and a later Save writes "Show copy.vvb" into the new folder.